At boot, the shoes, fight-value and achievement systems never load their configs, and the privacy/consent manager is never set up. Achievements cannot be tracked, points earned or tier rewards claimed, and the menu can't rely on these systems being ready.

DataController.Awake only records the singleton instance. The method that runs once every boot manager has woken then initializes a fixed set of managers: lottery, free video, login and the others before them. After that it opens LoadingUI. ShoesManager, FightValueManger and AchievementManager live on the boot root, but nobody calls their Initialize, so their data is probably empty when the menu and runs use them. The privacy manager is probably never given its implementation before StartSceneCtrl asks for consent.

I'll add the three Initialize calls to the same sequence, after LoginManager and before LoadingUI is shown, so they're ready before any scene loads. I'll do PriviVelManager's initialize in Awake instead, so it exists earliest. The odd names PriviVel and FightValueManger are kept as they are. A test should check that using an item ten times completes the cumulative-item achievement, that the points unlock a tier reward, and that the reward is granted only once.